When a player joins or syncs partway through the thorn ring's spawn, the ring comes out wrong: the thorn that was just placed gets placed a second time, and the last slot of the ring is left empty. The synced ring should match the ring built frame by frame, with each thorn placed exactly once.

The per-frame spawner stores the current counter in iThornsSpawned before it places that tick's thorn. So by the time instruction 1's sync runs, the thorn at index iThornsSpawned already exists. The sync loop starts at iThornsSpawned and stops below 64, which places that same thorn again and never reaches index 64. Changing the comment's wording from "from this index" to "after this index" matches what the stored value actually means. Adjusting the loop bounds keeps the spawner's bookkeeping as it is, so it is less intrusive than changing when iThornsSpawned is written.

The loop should start one past iThornsSpawned and include 64. Index 64 maps to the same angle as index 0 through i / 64.0f. That only works if the per-frame tick probably counts 1 through 64, and I need to confirm this against the iCounter logic. If iThornsSpawned is already 64, the loop body is skipped, and the arena and shared HP setup after it still runs. A test should sync at several points mid-spawn and check that the ring ends with 64 thorns at distinct angles and no duplicates.